The solver code in SolverM refers to the mesh model by its bare name, `Mesh`. That only works while no other type called `Mesh` is visible from SolverM. As soon as one is, these references either fail to compile or quietly bind to the wrong type. The load-distribution, temperature, mass and rotating-body routines should keep using the VelkaData mesh model without any doubt about which type is meant. Their behaviour must not change, so that results for influence loads, concentrated loads, member loads and reference temperatures stay exactly as they are.

Today these routines take a `Mesh mesh` parameter. They look up macros with `mesh.mto.macro2d.TryGetValue(..., out Mesh.Mto.Macro2d temp)` and call the static `Mesh.CalcDistanceTwoPoints`. In `InfluenceLoad` that call is used to find the surface node nearest to the load. There, `j == 0` seeds the minimum, so on equal distances the first node wins. `FreeConcentrateLoad`, `FillData`, the member-load helpers and `FillLoadRotatyMotionMember` use the same unqualified name. It appears in parameter types, in nested types such as `Mesh.Beams`, `Mesh.Sdc` and `Mesh.Mto.Macro1d/2d/3d`, and in default-null parameters.

The cause is how C# looks up a simple name. Inside `namespace SolverM`, a type declared in SolverM itself, or in an enclosing scope, is found before anything brought in by a using directive. If two using directives each import a `Mesh`, the compiler reports an ambiguous reference. Probably another `Mesh` is, or is about to be, visible from SolverM. Then every bare `Mesh` here either stops compiling or, worse, resolves to a type that merely happens to have matching members.

One option is a single alias at the top of each file, mapping `Mesh` to `VelkaData.Mesh`. I don't want that. An alias declared inside the namespace block clashes with a SolverM type of the same name. An alias at file level still loses to a type declared in SolverM, so it doesn't settle the question. The code also already writes `VelkaData.Materials` in full in the rotating-body routine, so spelling out `VelkaData.Mesh` matches what is there. A reader then sees the owning assembly at each use site. It is more typing, but it cannot be shadowed.

The qualification has to cover every form the name takes, not just parameter types. That means the `out` variable types in the `TryGetValue` calls, the local `VelkaData.Mesh.Mto.Macro1d b = mesh.mto.GetMacro1d(...)`, `NodalMassAddToNodes`'s `Mesh.Beams` parameter and `FillData`'s `Mesh.Sdc sdc = null`. It also covers the static `CalcDistanceTwoPoints` calls in both branches of `InfluenceLoad`. If I miss a static call, it could still compile against the wrong type if that type has a method with the same name. So I'll search the whole SolverM project for bare `Mesh` as a type or qualifier, not just the files I expect. Variable names such as `mesh` stay as they are, and so does every `= null` default. Callers pass the same object, so call sites shouldn't need edits unless they also name the type.

Behaviour must stay identical. The nearest-node search still picks the first node on ties. The inclusive `lastElem` loops still cover `firstElem..lastElem`, so a macro with firstElem 10 and lastElem 12 still fills 10, 11 and 12. In `FillData`, the member loop still ignores the result of `TryGetValue` and iterates over a default macro when none is found. In the temperature loops, a missing macro is still skipped and a duplicate element still makes `Add` throw. I'm only changing how names resolve, not the logic, so none of these edge cases should move.

For tests, the main check is that SolverM builds with the other `Mesh` in scope. Beyond that, I'd pin down existing outputs. `InfluenceLoad` and `FreeConcentrateLoad` should produce the same `nodal_load_force` entries for a small surface mesh, including a tie case where two nodes are equally far from the load. `FillData` should fill the same element range from a macro. `NodalMassAddToNodes` should still add each mass to all three parts of both beam nodes. Matching values before and after the rename show that no reference picked up the wrong type.